The club challenge route tile model does not compile. Some calls in it pass arguments by parameter names that the called members do not declare: the base tile constructor call, the tile analytics data construction, and the search for a member's locked item. The project should build again while the model behaves exactly as before: route tiles still report "route" analytics with the route id, and a route still shows as locked by the first member whose lock matches and whose profile is present.

The model has two constructors. Both call the base tile constructor with `logger: null` plus a positional null, and both build a `TileAnalyticsData` with `tileType: "route"` plus `RouteId.ToString()`. When the lock owner is resolved, each member's `LockedItems` is searched with `Find(predicate: ...)`. The `Find` call is certainly wrong. `List<T>.Find` declares its parameter as `match`, so the name `predicate` does not exist and the compiler rejects it. The other two named arguments probably no longer match the parameter names on `BaseTileViewModel`'s constructor and `TileAnalyticsData`'s constructor either. I still need to check those signatures to confirm that.

For the base call and the analytics call, I will drop the names and pass the arguments by position. That stops this file from depending on parameter names it does not own. I have to make sure the order still lines up: null goes to whatever the first base parameter is now, and "route" goes to the first parameter of `TileAnalyticsData`. If either signature reordered its parameters, passing by position would quietly assign the wrong values. Verifying both signatures therefore matters more than just getting a clean build. For `Find` I will keep a named argument and spell it `match`. That name is fixed by the framework, and it keeps the lambda's role clear.

Nothing about the behaviour changes. The lookup still compares `ItemId` with the decimal text of `RouteId`, still skips members with no `LockedItems`, and still requires the member's profile to be in `MembersProfilesDictionary`. The first check is that the project compiles. After that, a test should confirm three things. Both constructors produce analytics with tile type "route" and the route id text, which is "0" when setting the goal failed. A locked route resolves `LockedBy` from a member whose item id matches. A matching lock with no profile is passed over.